The PST wizard GUI test does not set up its data the way the application does. It seeds the project as not deleted using a value the application itself does not write for live projects. It also fills the destination mailbox by writing grid cells directly rather than choosing it as a user would. The test should seed and drive the wizard realistically, so it exercises the real mapping path.

Right now the test writes the project with DeleteStatus "false". Every sibling fixture (the MSG, IMAP and PST job builders) is moving to "", which is probably what the application writes for a live record and what its filters expect. So a "false" project may be read differently from a real one. I switch this project to "" to match, in the one place it is written. The job records in those other fixtures get the same treatment.

The mapping step is the bigger issue. The test loops over grid.Rows and assigns row.Cells["DestinationAccount"].Value directly. That probably skips the cell-edit events the source page listens to, so the page's own mapping state may never learn the destination. It may also touch a trailing new-row. Instead I pick Alice in rows 0 and 1 through the GuiDriver grid-picking helper, which imitates a user choice. There are exactly two PSTs, so two explicit rows is clearer than a loop. The test should still check that, with both rows mapped this way, the limit message appears, the second PST is removed, and the page advances.